The menu scene built by the scene builder has no camera, so nothing renders the menu's world-space background the way the real game does. The menu needs its own camera that slowly rotates, like the shipped menu, so that tests and play see a working menu.

Right now the menu scene builder in Scenes puts a canvas into the roots, after making a tiling Menu_Background (speed 1) under c and setting a bob element's speed to 2. After that it adds Detect_Exit_Button, ActivateAdMobRewarded and the daily reward. None of these is a camera, so the menu has nothing that renders it and nothing that gives the slow rotating view. I'll add a root "Menu_Camera" object with a Camera and Camera_Rotation, made with a null parent like the other roots, and set its Speed to 5. I set it through roots[roots.Count - 1] right after adding it, which keeps the style of the surrounding one-liners.

The gameplay builder is gaining cameras in the same effort: the main camera gets parented to the follower, and Cam_UI gets a Camera component. So giving the menu its own root-level camera matches that. I should check whether Camera_Rotation needs other fields wired or depends on a MainCamera tag. A test should pin down that the menu scene has exactly one camera, that it carries Camera_Rotation with Speed 5, and that it turns over frames.